When the unit reports the end of a version upgrade, the end-of-programming handling reinitializes ENET3 twice, once while it is still in upgrade mode and once after leaving it, and goes through an extra local alias to do so. The intent is for ENET3 to leave upgrade mode and then reinitialize exactly once before disconnecting. The same handler and the reply checks also carry redundant casts that hide what is being compared. The wanted outcome is clearer code with the same acknowledgement, progress and reply behaviour.

In the acknowledgement handler, an address of 0xFFFF means programming has ended. The handler resets the communication variables, copies ENET3 into a local Enet3_Manager m, calls m.Do_Init(), clears m.Process_Version_Upgrade_Protocol, calls ENET3.Do_Init() again and then disconnects. Since m is only an alias for ENET3, the object is initialized twice, and the first call runs before the flag is cleared. The comment says clearing the flag is what takes ENET3 and the timer out of upgrade mode. So the first Do_Init is at best redundant and at worst initializes in the wrong mode. I will drop the alias, clear the flag on ENET3 directly and keep only the Do_Init that follows. I still need to check whether Do_Init does anything in upgrade mode that the disconnect relies on. I don't expect it to, but it is the one real behaviour change here.

The other edits only remove noise. The progress line wraps Calculate_Progress_Percentage(Address) in an int cast with a stray space. Dropping the cast only compiles if that method already returns int or a type that converts implicitly to int, so I will confirm its signature first. The clamp to the progress bar maximum, which the comment warns about, stays the calculator's job. The reply checks compare Data_List[2] with (byte)'\x15' and (byte)'\x18'. Those are just 0x15 and 0x18, so plain hex literals say the same thing, and the count checks stay as they are.

A test should feed a 4-byte acknowledgement with address 0xFFFF and check three things: Process_Version_Upgrade_Protocol ends up false, Do_Init runs once after the flag is cleared, and the disconnect still happens. Replies with 0x15 and 0x18 at index 2 should still be recognized. Progress values should match what they were before.